The COM-visible `Set_Appserver` method on `IKSoResst` takes two parameters named only `valueA` and `valueB`. The private fields that store them have the same names. Callers of the COM interface see nothing that tells them which argument is the application server's host and which is its port. The parameters and stored fields should have names that say what they carry. Behaviour and argument order should stay as they are.

Right now `Set_Appserver(valueA, valueB)` saves both arguments into `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<ServiceReference.IKSoResstWCF>` from them and takes its `Channel` as `com`. `InicializaServer` later calls `Set_Appserver` again with the saved fields before `ProgramLogin`. The first argument is the host and the second is the port, probably matching what the `ServiceWrapper` constructor expects. That constructor should be checked to confirm the order before I commit to the names. I'm naming them `host` and `puerto`, with `puerto` in Spanish to match the rest of the code (`BuscarFechaServidor`, `InicializaServer`). I'll keep the `string` type for the port instead of switching to an int. Changing the type would alter the COM signature and break existing callers.

Renaming parameters on a COM interface doesn't change the vtable or the GUID, so early-bound clients keep working. Clients that use named arguments by dispatch name would be affected, and that is worth checking in the calling code. The interface declaration, the implementation, the fields and the call in `InicializaServer` all have to change together so the names stay consistent. A test should confirm that `Set_Appserver` still builds the wrapper with the host first and the port second. It should also confirm that `InicializaServer` reuses the same saved values.